The project tree's item node still uses the old project-engine members: the old path helper, the refresh call, the provider's build state, and the log-severity value it uses as its item category. The rest of the engine is moving to clearer names for these, including readable build states and item categories. The node needs to follow so the tree builds again and keeps behaving the same: path resolution, the Refresh command, and Start/Restart enabling.

Right now the node builds its ItemPath from the target title with project.MakeFilePath. It falls back to the Invalid marker when the resulting Path is null. It sets Source to LogSeverity.Normal. The Refresh action calls project.Refresh(). Start is enabled when project.Provider.State is BuildState.Idle, and Restart when it is not. Other parts of the engine are switching to GetFilePath, an ItemCategory enum for Source, RefreshProject, and a Status object that carries State. Cryptic members like e_2.c and BuildState.e/d become Status.State and Loading/Failed. So this node has to move with them rather than keep a shim. A parallel set of old names would only leave two ways to reach the same state.

Each swap needs its own check. GetFilePath must still return a FilePath with a null Path, not throw, for a title it cannot map, or the Invalid fallback is dead code. RefreshProject takes a boolean. I pass false, which I believe is the non-forced reload that matches the old parameterless Refresh, but I should confirm what the flag does. Status.State has to report the same idle/non-idle state the provider did, so that exactly one of Start and Restart stays enabled. ItemCategory.Normal should be the same category the node had before. Tests should cover the Start/Restart exclusivity in the idle and non-idle states, a Refresh command reloading the project, and an unmappable title producing the Invalid marker.